In PlayerLiveProfile, the line that recomputes the life countdown after an overshoot repeats the long cooldown expression, the config minutes times seconds per minute, twice. That makes it hard to read and easy to get wrong if someone edits one copy. It should read clearly and behave exactly as it does now.

When the elapsed time overshoots, the present code sets liveCountDownTime to one cooldown minus the leftover overshoot. The leftover is the absolute value of liveCountDownTimeInSecond modulo the cooldown. The cooldown appears twice, each time as SerializedSingleton<GameManager>.Instance.gameConfig.liveCoolDownTimeInMins times TimeUtils.secondsPerMinute. The comment above already explains the idea in words, "a cooldown less that part", but the expression hides it. The duplication also invites drift: someone could change one factor and not the other.

I'll compute the cooldown once into a local, coolDownInSeconds, and use it in both places. I'm declaring it int on the assumption that both factors are int, which I still need to confirm. If either one is float, an int local won't compile and I'd change the type. The modulo and the long cast stay as they are, so the result should be unchanged. A small test should fix the behaviour: give it a known cooldown and an overshoot of several whole cooldowns plus a remainder, and check the remaining time. Add an exact multiple, which gives a full cooldown.